The Fruity daily-bonus test only checks the bonus scene when it is opened directly with the daily flag already set by hand. That proves nothing about how players actually get the daily bonus. The test should start from the Intro screen with a last-bonus date from two days ago, press Play, and reach the daily Fruity spin through the real flow. The payout and return-to-Stages checks should stay as they are.

Right now both Fruity tests go through a helper that sets Common.IsDailyBonus, starts the "Fruity" scene directly, waits two frames and grabs the FruityControl. For the daily case this skips whatever decides that a daily bonus is due. If the Intro → Play path stopped routing players with a stale LastBonusDate into Fruity, the test would still pass. I want the daily test to seed PlayerPrefs "LastBonusDate" with a date two days back, in the "MM/dd/yyyy" format the date check probably expects. Then it starts "Intro", clicks PlayButton and waits 65 frames so the transition can land in Fruity. That wait is a guess at the scene-change time and may need tuning. The later assertions stay unchanged: DailyBonusImage is active, then the payout check.

The helper no longer fits either test, so I'll reduce it to a plain lookup of FruityControl. The non-daily reel test keeps setting IsDailyBonus to false and starting Fruity directly, since there's no real flow to exercise there. It drops the two-frame wait, so I need to confirm FruityControl exists right after Scenes.Start. Two days back leaves a margin beyond the one-day boundary. I'm renaming the test to say it covers the daily bonus, and adding System for DateTime.